The position model's net-asset ratio is never computed. Both Set_Hold_nav_ratio overloads are empty, so Hold_nav_ratio always stays at its default. Screens that show a position's share of net assets need it filled in: the position's market value in yuan over the given NAV, and zero when NAV is zero.

Today StockPositionInfoModel has two Set_Hold_nav_ratio methods. The single-argument one does nothing, and the two-argument one returns default without touching Hold_nav_ratio. The model already carries both Holding_amt and Holding_amt_RMB, so the value to divide is available. The overload with a rate can convert Holding_amt itself. When the rate is 0, I fall back to the yuan amount the position already keeps. The single-argument form delegates with rate 0 so the logic lives in one place. Dividing by a zero NAV has to yield 0 rather than infinity or a failed decimal cast. The return value has no meaning I can find, so it returns 0.

A test should pin down that Holding_amt_RMB of 250000 over a NAV of 1000000 gives 0.25. It should also check that a NAV of 0 gives exactly 0.